The test fixture connects to the server using whatever database is named in RIS_TEST_CONNECTION or the "Default" connection string. If that database is missing, or is the test database itself, setup fails. The fixture's server-level connection should always target the postgres maintenance database.

Right now `_serverConnection` is the raw value of the RIS_TEST_CONNECTION environment variable, or the "Default" connection string from appsettings.json when that variable is absent. A per-test connection string is then built from it with `Database = _databaseName`. The server connection is probably used for administrative work such as creating and dropping `_databaseName`. That only works if the configured database exists and is not the one being dropped, and a typical developer or CI connection string names an application database, not the maintenance one.

I am wrapping the chosen string in an `NpgsqlConnectionStringBuilder` and forcing `Database = "postgres"`. Host, credentials and other options stay as configured, and only the database changes. This follows the same builder pattern the code already uses for the test connection, so no string manipulation is needed. The derived test connection keeps working because it overrides Database again. A test should confirm the fixture initializes when the configured string names a nonexistent database. I still need to check how `_serverConnection` is used elsewhere.